The comments in the NB and ATS reset handlers say the default SelectedIndex values follow the item order in the XAML. The items actually come from InitialParameter, so the comments point maintainers to the wrong place when they reorder items. The comments should name the real source of the items.

BReSetNewNB_Click and BReSetATS_Click set combo boxes such as CBGPSUpload, CBGPSUpTime, CBGPSCollectInterval, CBGPSATSMode and CBGPSATSStartam to fixed SelectedIndex values. Their comments warn that these are item positions. They then say the positions depend on the order of items in the XAML. The combo box items are populated by InitialParameter, so that part is wrong. Someone who reorders or inserts items in InitialParameter would not see from these comments that the defaults shift too.

I am only rewording the comments to name InitialParameter as the source of the item order. The code and the default positions stay exactly the same. I could replace the indexes with value-based selection, but that changes behaviour, which is more than this needs. I should check that InitialParameter really fills every combo box these handlers touch. There is nothing to test, since nothing runs differently. At most, a test could confirm that each index selects the intended item after InitialParameter runs.